The camera and counter scripts are full of noisy numeric casts such as (float)0.3 and (float)0.001, which hide the real values and make the code hard to scan. Write float constants as plain literals across these scripts. Behaviour should not change.

In TargetCounter1, the constructor sets smoothTime by casting a double literal to float. Update eases the transform toward target with Mathf.SmoothDamp on each axis. It prints "OK!!" each frame while the absolute yVelocity is not at least 0.001, and that threshold is also written as a cast. Both casts yield the same float values as the 0.3f and 0.001f suffixes, so the change is a matter of style only. The comparison keeps its negated form, !(x >= 0.001f), so the boundary case behaves as before.

The same cleanup runs through the sibling scripts. TargetCounter gets the identical smoothTime edit. Elsewhere, casts on integer values like 15, 10 and 0 can simply be dropped, because implicit conversion to float keeps the value. A test should check that SmoothDamp output and the log condition are the same before and after.